The viewer has nowhere to turn a row from the denma, seiseki or syussoba tables into the matching Denma, Seiseki or Syussoba structure. The race list and the index table both need that conversion, and it should live in one place instead of column-by-column copying in each form.

The three structures in AppCommon mostly name their fields after the table columns. The exceptions are "no" and "name", which correspond to the raceNo and raceName columns. The main window loads denma rows to build the race list, and frmShow loads syussoba rows and, per runner, up to five seiseki rows. Writing an assignment per field in each place would be long and would drift as the schema changes. So I write one generic shared function over a Structure type that walks GetType(T).GetFields(), maps "no" and "name" to their columns, and sets each field with Convert.ChangeType on the column value.

A Structure is a value type, so setting a field through reflection on the T variable itself would only change a boxed copy. I box New T into a ValueType first and set the fields on that box. A NULL or absent column leaves the field at its default. That covers fields the table doesn't have, such as the seiseki array and numSeiseki on Syussoba, which frmShow fills afterwards. A test should check the raceNo and raceName mapping, that a NULL value is skipped, and that a date column arrives as a Date.